Footers in generated reports refer to paragraph style "a4", but the styles part never defines that style. Word then ignores the reference and lays the footer out in the default paragraph style. Footer paragraphs should resolve to a real style. The leftover Word interop import also needs to go.

The style-setup method builds styles1. It adds the six heading definitions and the table-of-contents style, and only then attaches the tree to the part. The footer code sets ParagraphStyleId "a4" on its paragraph. Nothing in that setup defines a style with that id, so the reference is dangling. I'll append a plain paragraph Style with StyleId "a4" and the name "Report Text" inside the same setup, before the attach. That way the part receives the finished set once, and I don't have to create the style lazily from the footer code. The other WordFile setup path builds its styles the same way, so it probably needs the identical append. The footer comment should then point to where the style is defined.

Apart from that, the Microsoft.Office.Interop.Word alias is unused here, and I'll drop it. A test should create a document, add a footer and assert that the styles part contains exactly one paragraph style with id "a4".